Looking up what a connector is linked to stops at a junction. With a pump wired to a cylinder through a junction, neither the connected-connector search nor the galvanic-connection search returns the cylinder's connector. Both should walk through the junction to what lies beyond it.

Both path walkers in FTCircuit treat a connection as a cluster to pass through only when its component's ObjType equals FTObject.ObjectType.Junction. The component must also be a non-terminal, or a terminal with a GroupName. The junction object that AddJunction builds probably carries a different type, which I believe is MultiPin; I still need to confirm that in AddJunction. So the test never matches, and the walk ends at the junction's own connector. The enum already has a member, _e159_, with the standalone value 24. Its comment says these values are not stored in files, only tags are. I'll make _e159_ an alias of MultiPin and have both walkers compare against it. I'd rather not change the type AddJunction assigns, because other code probably depends on junctions being MultiPin. Since _e159_ no longer equals 24, I should check its other callers.

The terminal rule stays as it is. A plain terminal still ends the path, and a grouped terminal is still walked through. A test should build a pump, a junction and a cylinder and connect pump to junction and junction to cylinder. It should then assert that FindConnectedConnectors and FindGalvanicConnections, each started from the pump connector, return exactly the cylinder's connector.